The main window's settings object sits in a field named `fVw`, which tells a reader nothing. That makes the autosave setup, the display restore and the spell-check toggles harder to follow and review. Give it a clear name everywhere it is used, and leave behaviour exactly as it is.

In this file the autosave setup reads `fVw.Editing.AutoSaveMinutes`. It clamps that value to the range 0 to 600 into `fYZ` and falls back to a temp subfolder when `fVw.Editing.AutoSaveFolder` is blank. `fVw` is the loaded settings profile, and the same field is read across many partial files of `MainWindow`: display opacity and prompt lines, undo levels, spelling, thumbnails and status-bar state. Because the name is opaque, every use has to be traced back to find out what it holds. I'm renaming it to `_settings`, which matches the existing `_options` style. The other cryptic names in this area, such as `fYZ` and `fYY`, I'm leaving alone to keep the rename narrow.

The field declaration and every partial file that reads or writes it have to change together, or the build breaks. The compiler will flag any reference I miss. This is a pure rename, so the clamp bounds, the folder fallback, the timer interval and the start condition all stay the same. Existing tests covering autosave interval clamping and the blank-folder fallback should keep passing untouched. I'll also search for the old name in string form, for example in reflection, though that is probably not used.